When Refresh runs without a status query, for example a mode that lacks RefreshStatus, the printer is reported as not available even though it was connected a moment ago. A refresh that does not query status should keep the last known connection status. Only a missing or device-less SDK context should mark it NotReady.

Refresh starts with its local currentConnectionStatus hard-coded to ConnectionStatus.NotReady. Only the branch that actually queries the SDK, reached when mode includes RefreshStatus, can probably move it to another value. Any call that skips that branch falls through to the later switch with NotReady. The printer then reads as not available just because this refresh did not ask for status. That default is the cause, not the status query itself.

I'll seed the local from this.CurrentConnectionStatus so that a refresh without a status query carries the known state forward. The null-context branch, where sdkContext is null or IsDeviceNull() is true, must still force NotReady. It has to assign that value itself now, and its comment should say the status is set to NotReady instead of "stays". Tests should cover three cases: a connected printer refreshed with a mode lacking RefreshStatus stays connected; a null or device-less context still yields NotReady and returns false; a normal RefreshStatus call still reflects what the SDK reports.